A unit can now be held both by the input manager and by a card's preview. Today, whichever of the two lets go first releases the unit, even though the other still holds it. The unit should stay captured until every holder has released it.

Right now DoWhenCaptured and DoWhenReleased take a GameInputManager and go straight to CaptureInternal and ReleaseInternal. Nothing records who holds the unit. That was fine while the input manager was the only caller. Once a card's preview can also capture the unit, the first release drops the captured state while the other party still expects it. A repeated capture also runs CaptureInternal again. I'll keep a HashSet of capturers and widen the parameter type to object so a preview can pass itself. CaptureInternal runs whenever the set holds exactly one entry after an add, which includes a repeated capture by the sole holder, and ReleaseInternal runs only when a real removal leaves the set empty. A plain counter would be simpler, but it would let a release from a non-holder, or a doubled release, push the unit into an inconsistent state. The set makes releases idempotent per holder.

I still need to check each caller to make sure captures and releases pair up, and that every caller passes the same object reference both times. Otherwise the unit stays captured forever. Tests should cover these cases. With both holders capturing, the first release must leave the unit captured and the second must release it. A release by an object that never captured must do nothing. A double capture by the same holder must call CaptureInternal only once.